Holding a stick on the menus and character select keeps stepping the selection repeatedly instead of acting once, and the health bar's trailing delay does not reset on each hit. A held input should move exactly one step, once the stick is released.

Today the horizontal handler calls StopCoroutine("changeState") and then starts changeState by passing the IEnumerator directly. Stopping by name only affects coroutines that were started by name, so the stop does nothing. Every frame the stick reads 1 probably queues another changeState, and each one fires 0.2 s later. A held stick therefore keeps stepping. I will start the coroutine by name, with its single argument, so the stop-and-restart pairing really cancels the pending call. Then each new input restarts the 0.2 s delay, and a held stick steps once after it is let go. I will reword the doc comment to describe this.

The name-based form takes only one argument. That fits changeState(float state), but I still need to check that the value passed (buttonState plus numberOfSteps minus 1, or buttonState plus 1) reaches the float parameter correctly. The same mismatch exists in Controller and characterSelect (updatePos), and GameController stops a freshly created HealthWait() enumerator that never ran, so they get the same fix. For tests, I want to hold the axis for a second and assert the selection or label stays put the whole time, then assert exactly one step after release.